The mapping from a CouponTypes data row to a CCouponType is copied by hand in at least two places: the coupon-type dictionary loader and the single CouponType lookup. Each copy must be kept in sync whenever a column changes. I want one shared conversion so both callers build coupon types the same way.

Right now two methods each construct a CCouponType and copy nine columns across: bActive, bMyCoupon into bMyCoupons, cCouponValue, iCouponCompanyId, iCouponId, iItemId, sDesc, iFlag and iCouponType. They use identical Convert calls, including the Int16 narrowing for iItemId and iCouponType. The single lookup then also reads dtStart and the codes when those columns exist. The dictionary loader does not. So the only part the two truly share is those nine core fields. I'll put that into a static factory on CCouponType that takes a DataRow, and leave the dates and codes to the caller. A constructor overload would work too, but a named factory makes it clearer that it only maps a row.

The single lookup still has to return an empty CCouponType when the DataSet is null or has no rows. So that early return should build a new instance itself rather than reuse a pre-built one. CCouponType's file needs System.Data for DataRow. A test should check that each of the nine fields comes through from a row, including the bMyCoupon column name mismatch, and that the empty-result path still returns a default object.